Two communication problems need fixing, each pinned by a regression test. When the CLI serial link is open but the unit never shows a prompt, the 600 ms status poll keeps getting queued again, so the outgoing command queue grows without bound. The queued polls would then all go out at once when the prompt finally shows. On the data side, a format support reply that is shorter than a full dynamic data packet is thrown away. Also, a complete radio packet directly followed by a radio CC reply gets split wrongly. Nothing should be lost in either case.

In the CLI loop, whenever MaintenanceMode is off and the idRequest time has passed, the loop sets idRequest 600 ms ahead. It then adds a fresh eciomCmd(bc2par_unit_bc2_internet, 1260) to outgoingECIOMCommands under the queue's lock. Commands only leave that queue through tryIssueCommand, which probably waits for a prompt. With nothing answering, a new copy of the same poll lands every 600 ms. The fix is to build the poll first and add it only when no queued entry has the same Command. I prefer this to throttling or capping the queue. A cap would still let several duplicates build up, and a single pending poll is all that is needed.

While I am in the CLI code, I also want to tidy a few things. hasPrompt reads incomingBytes on the loop thread while DataReceived appends to it, so both places should lock it. recentECIOM should drop its oldest entry once it exceeds RECENT_BUFFER_LENGTH. errInARow should reset when the port opens, so that "the first 99 failures" means 99 in a row. The daemon's Dispose should also dispose CLI.

For radio framing, GetIncomingRadioMessages scans for FF FF CC across the whole buffer whenever the buffer does not start with CC. A packet whose own last two bytes are FF FF, with a CC reply right behind it, matches at the packet's tail. The scan then treats that as a CC cutting the packet short. The real condition to catch is a CC that starts inside the first packet's declared length, data[1]. So I bound the loop with i + 2 < data[1]. With a 12-byte packet, the match at index 10 then falls outside the bound and the packet comes out whole. The format support handler rejects replies shorter than DYNAMIC_DATA_PACKET_LENGTH, but its real minimum is MINIMUM_PROTOCOL_VERSION_LENGTH. That check should use the smaller constant. CellSat_DataReceived also gets a try/catch that logs, so a read failure cannot escape the event handler.

The CLI test opens a pseudo-terminal master through the existing BC1guiTests interop helpers and never answers on it. It constructs a CLIModule on the slave path and calls TryOpen. Through reflection it records the queue count right after opening, when the default commands are queued. After sleeping 3000 ms, it asserts the count is exactly one more. Several poll periods pass in that time, so a duplicate would show up. The master is closed in a finally block.

The frame test injects a format support reply of 23 bytes declared with 15 trailing bytes, followed by an engine data frame. It waits for OnPumpChanged to report RPM raw 32, which shows that the short reply does not disturb what follows. For the radio case, a separate idle DataDaemon is enough. Reflection fills its radioIncoming with the packet and the CC 05 E1 FF FF reply, then calls GetIncomingRadioMessages. The first message must equal the packet and the second must start with 0xCC. The test file needs System.Reflection for this.